The distance totals (TotalDistance for other cars, TotalDistancePlayer for the main player's car) come out far too high. Each second the game adds the car's distance from its last stored safe spot, so a car that keeps moving without reaching a new stored spot has the same stretch counted again every second. The totals should reflect the road actually driven. Safe-spot storing should keep working as now, and nothing should be counted during the window after a reset.

Today StorePositionsRoutine wakes once a second and measures the distance from the car to the last entry in _positionsHistory. It adds that to the totals, then stores a new spot only when that distance exceeds _minDistanceToStorePosition. The old comment calls the repetition intended, "totals add up small moves", but it inflates them. A car moving a few units per second adds 3, then 6, then 9 before a new spot is stored, so the earlier stretch is counted again and again. The measure toward the stored spot is right for deciding when to store. It is wrong for accumulating travel. I'll keep `distance` for the storing check and compute a separate per-sample `travelled` value from a new `_lastSample` position.

`_lastSample` must be initialised in Start so the first tick doesn't count the whole way from the world origin. It also has to be refreshed every tick before the StoreHistoryProhibited `continue`. Otherwise, after the reset window ends, the first sample would include the jump to the reset point and the driving done meanwhile. Counting still happens only once `_positionsHistory` has an entry, and I'm leaving that gate alone. Tests should pin down three things. A car driven steadily accumulates roughly its path length rather than a growing triangle sum. A parked car adds nothing. Movement and teleports during the reset window don't show up in the totals once it ends.